Saving access control settings reports failure even when the write succeeds, and settings saved and read back are flagged as modified when they are not, or the modification check doesn't reflect their contents. Saving should report success, and the check on reload should be computed over the actual saved contents and compare the full digest.

ToXml ends with return false. Callers, and the new test that asserts ToXml succeeds, therefore see a failed save even when nothing went wrong. I'll make the final return true. The catch block only asserts and then falls through to that same return. Whether an exception should still report false needs a look, and probably calls for an explicit return false inside the catch.

When the file list is serialized, the keyed digest is computed with sha.ComputeHash(ms) on the MemoryStream itself. After bf.Serialize, the stream's position probably sits at its end. The digest then likely doesn't cover the serialized bytes, on both the write side and the verify side. Rewinding the stream would also work, but the write side then appends to ms. Passing ms.ToArray() is simpler and doesn't depend on stream position, so I'll use it in both places.

The comparison in MD5HashPassword.AreEqual uses a length of 19. An HMACSHA1 digest is 20 bytes, so I'll compare all 20. AreEqual returns false if either array is shorter than the length.

A test should round-trip the settings through ToXml and FromXml and confirm no modification assert is logged. It should also check that changing the saved contents does log that assert.